Reading module rows from the dynamic live mode store fails whenever the module version column holds an empty string: the value is treated as an unparseable version. An empty version should simply mean "no version" and load cleanly, in both places where module rows are read.

Both readers in this DAO handle MODULE_VERSION_COLUMN_NAME the same way: they call reader.GetString(i), hand the result straight to Version.TryParse, and assign tuple.Version on success; otherwise they fall into the else branch, which I take to be the error path for a malformed version. Version.TryParse returns false for an empty string, so a blank column, which probably just means no version was ever recorded, gets treated like corrupt data.

I'll read the string once into a local, and if its length is zero set tuple.Version to null before trying to parse. Non-empty text keeps going through TryParse and the existing failure branch, so real garbage is still reported. I'm checking Length rather than IsNullOrWhiteSpace on purpose: a whitespace-only value stays a parse failure, and GetString already gives back a string. That means a database NULL still needs a separate look and isn't handled by this check. The same edit goes into both readers. Tests should cover an empty column giving a null Version, a valid string still parsing, and invalid text still hitting the failure branch.